The Gaussian filter with Periodic Boundary turned on does not treat the surface as truly periodic. Near the left, right, top and bottom edges the long-wave output departs from what ISO 16610-21 predicts, even for a surface whose waves fit the data length exactly. The interior looks fine, but the edges come out wrong. The wrap should join the last point of the data to the first, so that every point, edges included, passes each wave by the standard Gaussian amplitude factor. The existing test is too loose to notice this.

When a kernel offset runs past an edge, the convolution loop wraps the index by `UpperBoundX - 1` (and `UpperBoundY - 1`) instead of by the number of points. With a lower bound of 0, the wrap is short by two points. For example, an offset of −1 lands on index N−3 instead of N−1, and index N lands on 2 instead of 0. The filter therefore sees a period of N−2 points. Any wave that is really periodic over N points gets a seam at every edge, and the output there is smeared. I will wrap by `DataNumX` and `DataNumY`. A single wrap is still enough because `SizeErrorCheck` caps the kernel size, so the offset never exceeds one data length. I will keep the existing comment about that and correct what it says the wrap amount is.

The current test cannot catch this. It filters `Bumps()` and, besides the two window titles, checks only two things: that the tops of the long part are lowered, and that long plus short rebuilds the input. The second check holds whatever the wrap does. I want an exact check instead. I will build a 40×40 grid at 1 µm spacing, fill it with the sum of a sine along x and a sine along y, each with a 20 µm period (two whole periods across the grid), and use an 8 µm cutoff. The long part at every point must then equal the wave scaled by exp(−π(0.4697·8/20)²), to within 1e-10.

The loaded data is shifted so that its lowest point sits at 0. A constant passes through the filter unchanged, so I will compare against `c.data` minus (1 − pass) times the wave rather than against a bare scaled wave. I will keep the check that long plus short equals the input. I will also enter the cutoff as plain 8 instead of converting from metres. That assumes the dialog's unit is µm, which I still need to confirm for this data.